When a STEP/IFC file can't be read, the import control's progress handler stays subscribed to the static progress event. Later imports then report progress into a stale control. The handler must be detached whether the read succeeds, fails, or throws.

Right now the control subscribes OnStepDocumentProgressChanged to the static StepFormatDocument.ProgressEvent and then calls StepImport.ReadStepFile inside the if condition. It only unsubscribes inside the true branch. ReadStepFile is documented to throw FormatException for a file that isn't ISO 10303-21 or that breaks its syntax, and a false return would skip the unsubscribe too. Because the event is static, the leaked subscription keeps the control alive and sends later progress to it.

I'll store the result in a local, make the call inside try, and do the unsubscribe in finally. Then I branch on the stored result, so the schema check on sXsdFileName runs as before. The exception still propagates after the unsubscribe; whether callers report it well still needs a look. A test should import a malformed file, then a valid one, and check that the first control gets no progress events.